The export dialog for the list view (CSV, HTML and XML) has no automated test, so a regression in any of the three formats would go unnoticed until a user opens a broken file. I want a test that fills a list with a couple of articles, runs each export through its button as a user would, answers the save dialog with a temporary file, and checks what lands on disk: the header row and values in the CSV, the table cells and alternating row colour in the HTML, and the element values in the XML.

The test fixture already covers the list view's filters, for example the interval filter producing a SQL where clause such as "tPreis.fNetto >= 5 AND tPreis.fNetto <= 8", and it seems to have helpers like Liste() and Artikel() for building a list view and article objects. What it does not cover is cylatroListViewExExportFormate, the form that takes the data object list, the enabled headers and the list view items and writes them out. Each of its format buttons probably opens a modal SaveFileDialog and then writes to the chosen path, which is why nobody has tested it: a modal dialog blocks the test thread.

I do not want to change the export form to make it testable, since only the test file is meant to change. So I reach the private sfd field and the private button fields (btnCSV, btnHTML, btnXML) through reflection. I preset sfd.FileName to a fresh temp path with a GUID name and the right extension, so the dialog opens already pointing at a file that does not exist yet. To get past the modal loop I start a WinForms Timer before clicking. Its Tick still runs while the dialog is modal, because the dialog pumps the same message loop. On each tick it looks through Application.OpenForms for a modal form other than the export form that has an AcceptButton and clicks it. Whether the save dialog actually appears in OpenForms with an AcceptButton depends on how the export form's dialog is built, and I still need to confirm that. Once the dialog returns I dispose the timer, read the file, delete it and return its contents.

The list view must be hosted in a shown Form. Otherwise its items are probably never created and setDataObjectList leaves Items empty. I assert that the two item texts come out as A1 and A2 before exporting, so a failure there points at list population rather than at the export. The export form itself also gets Show() before any buttons are clicked.

For the assertions, I pin the CSV exactly: a header line "Artikelnummer;Preis;", then "A1;4;" and "A2;12;", each ending with a trailing semicolon and Environment.NewLine. For HTML I avoid matching the whole markup. I check that it starts with "<html><body><table", that the header cell and the first data cell are plain td elements, and that the second row's cell carries bgcolor="LightGrey", which pins down the alternating colour. For XML I check for the cArtNr and fPreis elements with the expected values.

One edge to watch is the timer never finding the dialog. The test would then hang rather than fail, so the 100 ms polling interval and stopping the timer on the first hit matter. The code also needs System.IO and System.Reflection.